The doc comments in GameHost are out of step with the code. Main has no summary explaining its command-line usage, and Boot's summary states its startup order wrongly. Anyone reading the docs gets a misleading picture of how the host starts, so the comments need to match the real behaviour.

Main takes the first argument that does not start with "--" as the game folder and otherwise falls back to AppContext.BaseDirectory. It probably also reads a --frames option, since DefaultFrameLimit sits right above it. None of this is documented, so I want a one-line usage summary in the form GameHost [FOLDER] [--frames=N]. The summary should say that the config comes from FOLDER, or from beside the program when no folder is given, and that the game then runs. I should check how the frames argument is parsed before I commit to that exact wording.

Boot's summary claims the title scene opens before the singletons are created. The singletons are actually created first. I will rewrite it to follow that order and keep the sentence about the BepInEx/config path unchanged. I am only changing comments, so no code or tests need to change.